The dispatch forms build every path to the C:\local work folder with backslashes and an inconsistent "c:"/"C:" prefix. That ties file handling to Windows-style separators and blocks running the code and its tests on other hosts. Each form also keeps a static connection object shared by all its windows, plus leftover unused fields and a stale using. Paths should be spelled one consistent way that works everywhere. The settings file should live in a "Despacho" folder under the user's local application data, created when missing.

Today the local-file helpers build paths by string concatenation. Deleting a trip's .xml, toggling a file between .xml and .ed, renaming a broken file to .error, and scanning C:\local for vista*-Vencido-*.xml all do this, using "C:\\local\\", @"c:\local\" or a bare "\\" between a directory and a file name. Backslash is only a separator on Windows, so on another runtime these names probably become single odd file names instead of paths. I switch every one of them to "C:/local/", with the same upper-case drive letter, and join GetDirectoryName results with "/". Windows accepts forward slashes, so behaviour there should not change. I keep the concatenation and do not move to Path.Combine, because the fixed folder and the ".xml"/".ed" suffix convention stay as they are, and the comments about bare names without extension remain true.

Several forms declare a static Conexion3g, and the comments warn that one reconnect affects every window. I drop those fields. frmDespachoVencido also carries a block of instance fields that I remove, and one file has a using for WindowsFormsApplication3 that goes too. The build has to confirm nothing still references these names, including any other partial part of the same forms. That still needs a look before I rely on it.

The settings path gets one home: a "Despacho" folder under LocalApplicationData, created on demand, holding ConfiguracionDespacho.xml. If creating the folder fails, the method returns "" and does not throw. A test should check that the returned path's directory exists and is named "Despacho". The other file operations still swallow move failures silently, and nothing here changes that.